The SAT CF-e item XML produced by the Elgin integration gets the "other" PIS and COFINS cases wrong. When a caller sets PISOutrCST or COFINSOutrCST, the output contains a Simples Nacional group with a hard-coded CST 49, and the caller's CST, base and rate are dropped. COFINS substitution tax (COFINSST) is never written at all, even when a base is supplied. The ISSQN incentive-indicator element is also written under a wrong tag name, so a validating SAT rejects it. The XML needs to report these taxes as the caller configured them.

Right now the PIS "Outr" branch fires whenever myPISOutrCST is non-empty. It writes PIS/PISSN with a literal CST 49, so the field only works as an on/off switch. COFINS does the same with COFINSSN. That cannot be correct: the schema has dedicated PISOutr and COFINSOutr groups that carry CST, vBC and a percentage rate. The values the caller set in myPISOutrvBC, myPISOutrpPIS, myCOFINSOutrvBC and myCOFINSOutrpCOFINS are probably never used anywhere. In the ISSQN block the indicator is written as cindIncFisc, and the schema name is indIncFisc.

The fix emits the proper groups. PISOutr and COFINSOutr get the caller's CST, vBC formatted with Numeros.Formatar_Numero_SQL to two decimals, and the rate formatted "0.0000" with the comma replaced by a dot. That is the same convention the neighbouring branches appear to use, so output stays culture-independent. I am deliberately not adding the alternative quantity-based form (qBCProd/vAliqProd) that the schema also allows. The class holds base and rate fields for these groups, so the percentage form is the one the data supports. COFINSST mirrors the existing PISST rule: it is written only when myCOFINSSTvBC is above zero, and a zero or negative base writes nothing. I assume myCOFINSSTvBC and myCOFINSSTpCOFINS already exist with their setters; that still needs a check, and if they are missing they must be added.

Edge cases. The Outr condition stays "CST non-empty", so a caller who sets the CST but leaves the base and rate at their defaults gets zero values rather than no group. The old comments describing the CST 49 behaviour become false and must go. The ISSQN indicator still uses Decimal.ToString, which follows the current culture and keeps the caller's scale. I am only renaming the element, not changing that formatting. Nothing here stops both an SN group and an Outr group from being written if a caller sets both CSTs. That was already the case before.

Tests should check several things. With PISOutrCST "99", a base of 10 and a rate of 1.65, the output is PIS/PISOutr with CST 99, vBC "10.00" and pPIS "1.6500". The COFINS equivalent behaves the same. COFINSST appears only for a positive base and is absent at zero. The ISSQN output contains indIncFisc and no cindIncFisc. Running the rate check under a comma-decimal culture confirms the dot replacement.